Page labels saved for a PDF in the bookmark panel do not survive writing the outline back into that file. The write changes the file, and the stored labels then no longer match it. The round-trip test needs to show that labels are lost after a write and come back once saved again.

The test extracts labels PL-101 to PL-103, saves the items JSON, and calls WriteOutline. It then reads the outline back and checks the titles. It never covers BookmarkLabelStore, which the panel uses on attach to restore labels through Session.ModifyLabel. The store keys its entries by file size and modification time, and WriteOutline rewrites the PDF. So any labels saved before the write stop matching afterwards. The panel needs to save the labels again after a write, or the user sees empty labels the next time the document is attached. I'm making the test state that fact directly instead of hiding it.

I'm not changing the store to key on the path alone. Size and time are what stop stale labels being applied to a different file at the same path. In the test I save before the write, assert Load returns empty after it, then save again and assert page 2 reads PL-102. The panel's write path probably needs a matching re-save after WriteOutline succeeds, and I still need to check it.